Several conversion settings are read through short pass-through properties on the static class `_g2051`, whose names (`_g2052`, `_g2076`, `_g2078`, `_g2081`) say nothing about what they mean. In `DeclaredTypeFixer` and the syntax converters, a check like `if (_g2051._g2076) return false;` hides that it is the "suppress casting" option, and finding that out means opening another class. The wanted outcome is that every such check names the actual conversion option it depends on, and the opaque aliases go away. Conversion output must not change for any combination of options.

Right now `_g2051` exposes four expression-bodied getters that only forward to settings. `_g2052` returns `ConversionOptions.VbCrLfConversion`. `_g2076` returns `Options.ConversionOptions.SuppressCasting`. `_g2078` returns `Options.ConversionOptions.ConvertVbNumericCastsStrictly`. `_g2081` returns `Options.ConversionOptions.StrictConversionOfStringComparisons`. In `DeclaredTypeFixer`, many fix routines bail out with `return false` when `_g2076` is true. Two call sites pass `_g2052 == VbCrLfConversionKind.CrLfToNewLine` into `Copyright_LorriVik_g1785._g1806`, one of them inside the loop that builds a string literal from char items.

The only thing these aliases add is a layer of naming that is harder to read than what it wraps. The doc comments on them are the only place the meaning is written down, and readers of the call sites never see them. Giving the aliases better names would still leave two names for one setting. Reading the option directly at each use puts the meaning exactly where the decision is made.

Because each alias is a getter with no caching or extra logic, inlining it keeps evaluation the same: the option is still read at the same moment, and there is no captured state to lose. I keep the exact receiver each getter used. `_g2052` read `ConversionOptions.VbCrLfConversion` without the `Options.` prefix, while the others went through `Options.ConversionOptions`. The inlined call sites will use those same forms. Whether the unqualified form resolves the same way from `DeclaredTypeFixer` as it did inside `_g2051` is something the compiler will confirm, and I'll check it if it reports anything. The other members of `_g2051` stay untouched: `_g2053`, `_g2058`, `_g2067` and the rest are plain static fields or real helpers such as `_g2082`, not aliases.

Removing the four getters means every reference in the project has to go, not only those in `DeclaredTypeFixer`. That includes `VBSyntaxConverter` in its several partial files, `_g1759`, the CUInt/CULng/CUShort cast branch, `StatementConverter`'s call to `CoalesceStringComparisons`, and the primitive-type mapping in `_g1323._g1357`. Comments that mention `_g2051._g2081` or `_g2051._g2078` also need updating so they don't point at members that no longer exist. Deleting the getters first lets the compiler list every remaining caller.

This is a refactor, so tests should show that behavior has not moved. With SuppressCasting on, the `DeclaredTypeFixer` routines should still return false at the same points, and the cast helpers should still leave expressions unchanged. Both VbCrLf conversion kinds should produce the same char literals as before. Toggling ConvertVbNumericCastsStrictly should still switch between the helper-class casts and System.Convert. StrictConversionOfStringComparisons should still wrap string comparison operands the same way.